The FTP upload test can't confirm that a saved medical record ends up under its final name on the server. Mono's FtpWebRequest sends SIZE without first switching to binary. The test FTP server runs in its default ASCII mode and refuses that. The rename step then fails and the file may stay with a "_bak" suffix. The test helper's server should accept this so the test can assert the exact stored name.

Today the test FtpServer starts pyftpdlib with python3 -m pyftpdlib, passing the bound address, probed port, root, user, password and -w. Sessions begin in ASCII type. The upload ends with SIZE and then a rename over the old file. Mono never sends TYPE I before SIZE, and pyftpdlib rejects SIZE in ASCII mode. So the final file may keep its "_bak" name, and the transfer test currently only checks that the name starts with the stored one. The command-line entry point has no option for the initial transfer type, so I'll run a small inline script via -c instead. It subclasses FTPHandler and sets _current_type to 'i' in on_connect, and it builds the DummyAuthorizer and FTPServer itself on 127.0.0.1. Port, root, user and password go in as argv. The perm string 'elradfmwMT' stands in for -w's write access.

Quoting needs care. The script is wrapped in double quotes, so it must avoid double quotes itself; hence the single-quoted literals. The arguments are joined with spaces, so a root path with spaces would break. Mono's FtpWebRequest itself stays unchanged. With this in place, the transfer test can tighten Assert.StartsWith to Assert.Equal on the stored file name and drop its explanatory comment.